DDMd5.ComputeMd5LowerCase creates an MD5CryptoServiceProvider on every call and never releases it. Frequent hashing leaves crypto provider objects waiting on the finalizer. Each call should release its provider promptly and return exactly the same lowercase hex string.

Today ComputeMd5LowerCase builds a StringBuilder, creates a new MD5CryptoServiceProvider, calls ComputeHash on the input bytes and then formats each byte of the hash into the builder. The provider is IDisposable and holds a native crypto handle, but nothing disposes it, so the handle lives until finalization. I'll wrap the provider in a using block that covers only the ComputeHash call. The hash array is declared outside the block so the hex loop runs after disposal, and the resource is held for the shortest time. A shared static instance would avoid allocating per call, but ComputeHash on one instance is not thread-safe, so I'll keep one instance per call.

Nothing observable should change. The output is still 32 lowercase hex characters, and an exception from ComputeHash still propagates, now with the provider disposed. A test should pin known digests, including the empty byte array, and check that repeated calls give identical results.